When the capture library is missing, `initCam` in `clsWEBCAM` swallows the `DllNotFoundException` and behaves as if no camera were attached. The picture just stays empty. A broken or absent capture driver should surface to the caller as an error, so the real cause can be seen and dealt with.

Today `initCam` returns early when `iRunning` is already True. Otherwise it wraps `capCreateCaptureWindowA` and `setCam` in a Try that catches only `DllNotFoundException`. The comment says this treats a system with no avicap32/user32 the same as a missing camera. That equivalence is misleading. A missing library is an installation problem, not a "no device" state, and hiding it leaves `iRunning` False with no trace of why. Any other exception already propagates, so this one case is the odd one out. I'll drop the Try/Catch and let the call run bare. I'll keep the empty `If setCam() = False` check as it is, because it already ignores the result and changing it is outside this task.

The callers of `initCam` still need a look. Some may rely on it never throwing, and they should decide for themselves whether to report the error or carry on without video. A test should pin down that when the capture DLL cannot be loaded, `initCam` raises `DllNotFoundException` rather than returning quietly.